The rule editor label builders have redundant (object) casts on string arguments, for example in linkLabel.Links.Add calls and in link entries built from collection initializers. These casts clutter the code and hide intent. They should be removed everywhere, with the labels, link ranges and link data left exactly as they are.

In this editor, the list-template mapping label adds a link with linkLabel.Links.Add(43, 7, (object) "Mapping") for the "then" wording and (44, 7, ...) for the "  and" wording. The general label builds a link from a collection initializer entry of 38, 7, (object) "Mapping". A string converts implicitly to object, so the cast changes nothing. Overload resolution still picks the same Add(int, int, object), and the link data is still the string "Mapping". I am only dropping the casts, not swapping in typed LinkLabel.Link objects or constants, because I want the behaviour to stay byte-for-byte the same.

The same cleanup runs across the sibling editors: their Links.Add calls, string.Format arguments and ValueSelector constructor calls. I still need to check that ValueSelector has no string overload that would now be chosen instead of the object one. The offsets and their explanatory comments stay untouched. A test should confirm that each label's link start, length and LinkData are unchanged, and that clicking still matches the "Mapping" check.